The gap-region boundary setup in the thermal solver is hard to read and easy to break. Several node-index variables differ only by letter case (one pair is a mixed-case "Cen" spelling for the upper wall, the other a lower-case "cen" spelling for the lower wall), so a one-letter typo silently picks the wrong wall's nodes. A few other corner indices are computed and never used. I want the upper-wall and lower-wall corner indices to be clearly named and distinct, and the unused ones dropped. Boundary line elements and the final shifted temperatures must come out exactly the same.

Right now the gap section computes two sets of corner node indices. The first set, xRCenBR, xRCenBL, xRCenTL and xRCenTR, belongs to the upper wall beside the gap. The second set, xRcenBL, xRcenTL and xRcenBR, belongs to the lower wall. These names feed the four boundary strips built in the loop over gapFh: the inner and outer faces of the upper wall, and the inner and outer faces of the lower wall. The same indices also set the bounds of the two loops near the end that shift tTemp back to the real node numbers. Telling the two walls apart depends only on whether the C is capital. That is the real hazard. The code compiles either way, and a mix-up produces wrong film coefficients or wrong ambient temperatures on a wall with no error at all.

There is also dead weight. xRBalTR is never read. xRcenBL, computed as xRCenTR minus gapFw, is never read. xRslabBR and xRslabBL are never read. xRCenBR is read only to derive xRCenBL. I will keep that one under a new name, because folding the "- 1 + gapFw + 1 + 1" chain into a single expression would hide how the bottom-left corner is reached from the bottom-right. I will remove the others. Before that I should search the rest of the method for any use of them. The compiler will catch a missed reference to a removed name, so a build is the quick check.

For naming I am choosing Up and Low over simply fixing the capitalisation. Something like xRCen versus xRCenLow would still leave "Cen" meaning nothing useful. The geometry has an upper wall and a lower wall around the gap, and the two tTemp shift loops already say "upper wall" and "lower wall" in their comments. So the upper set becomes xRUpBR, xRUpBL, xRUpTL, xRUpTR, and the lower set becomes xRLowTL and xRLowBR. Every formula stays exactly as it is. xRLowTL is still xRUpTR + gapFw + 1 + 1 and xRLowBR is still xRLowTL + gapFw. Only the identifiers change, so each value is numerically identical to the one it replaces.

The substitutions need care because the old names cross in ways that are easy to misread. The third strip, the inner face of the lower wall, pairs xRBalBR with the old xRcenBR, which becomes xRLowBR. The fourth strip pairs xRBalBL with the old xRcenTL, which becomes xRLowTL. The first two strips use the upper-wall TL and BL. In the shift loops, the lower-wall loop runs from nTot - 1 down to the old xRcenTL, now xRLowTL. The upper-wall loop runs from the old xRCenTR down to xRCenBL, now xRUpTR down to xRUpBL. The loop order matters, because the lower wall is shifted first by 2 * (gapFw + 1) and then the upper wall by gapFw + 1. That ordering does not change.

The edge cases are the small meshes. When gapFw is zero the corner indices collapse toward each other. When gapFh is one, only the i == 0 branch runs. Since no arithmetic changes, these behave exactly as they do today. Still, they are the cases most likely to expose a swapped name, because adjacent indices are easy to confuse there.

A test should pin this down by running the solver on a few fixed geometries, including gapFw of zero, gapFh of one, and a moderate mesh. It should then compare the full tline, tfilm and tamb arrays, and the final tTemp vector, against values captured before the rename. Any difference at all would mean a name was mapped to the wrong wall.